When configuring an AD242x or AD243x slave node, a failure in the generation-specific slave configuration step is silently overwritten and ignored. The sequence then goes on to write INTMSK0 and later registers. A failed step should stop the slave configuration and report the failure to the caller.

In the slave configuration routine, after the generic writes, the code sets boolRc from ad242xSlaveConfig for AD242X and AD243X nodes, then again from ad243xSlaveConfig for AD243X nodes. Nothing checks either result. An AD242x-step failure on an AD243X part is overwritten by the next call. On both series the sequence goes straight on to queue the INTMSK0 write, so a half-configured node still gets its interrupt mask programmed. The existing comment even calls out this overwrite-and-ignore behaviour.

I'll check boolRc right after each helper call and return it when it is false, so the function exits early. I'll also reword the comment to describe the new behaviour. Returning right away matches how boolRc is probably used elsewhere in this routine, and it keeps the failure from the first failing helper. Combining the two results at the end would still let INTMSK0 be written. Nodes of other generations don't reach these branches, so their behaviour doesn't change. A test should make each helper fail in turn and confirm that false comes back and no INTMSK0 command gets queued.